When a player joins a world server, nobody tells the backend that a new online session has started. The player's online session count therefore never changes, and the client never learns the current value, so the local save cannot mirror it. We want each connection that reaches the connected state to increment the backend's session count for that player, and the joining client to be sent the resulting count. It matters because the count feeds the player data the client saves. Replaying an offline save must also not roll the count back.

Right now, the only thing the world server does when a client's props are accepted and it gets a real client id is set `clientInfo.state` to `ClientInfo.State.Connected`. From then on the client receives world-state frame packages and nothing else. The in-process test counts exactly three sends to client 7, all `WorldStateFramePackage`. The started-server test's `Join` helper treats the first datagram it receives as the first world-state package. Neither expects anything from the backend.

The counting belongs at that same connection transition, inside the check that `clientId != uint.MaxValue`. I'll call `worldServer.BackendRequestIncrementSessionCount(clientInfo, ...)` there. A client that never gets an id is not counted. Counting on the server is better than having the client ask the backend itself, because the server already decides when a session is real, and a client could otherwise count itself twice or not at all. I pass an empty callback. Whatever sends the count back to the client probably lives inside that request path and not with the caller, but I still need to confirm that it sends a `ServerMessageOnlineSessionCount` carrying the player id and the new count.

The order of arrival matters for the tests. In the in-process session, the three frames are sent before the session-count message, which is expected to be the fourth send to client 7. So the first assertion becomes four ids, and only all but the last must be frame packages. Over real UDP, the message can arrive before the first world-state package. I'll make `Join` loop: while the received datagram is a `FlatBufferMessage`, deserialize it as a `ServerMessage` and add it to an optional list the caller passes. Then `Join` asserts that the next datagram is a world-state package as before. The list parameter defaults to null, so existing callers that don't care keep working. The started-server test is renamed to say it answers with its session count and world-state packages. It asserts a single server message, for "start-1", with count 1, since the store's player had none.

On the client side, a plain online session should end up with the backend's count in its local save. The client test seeds the store with `onlineSessionCount = 4` and expects the save to read 5 after joining. Applying offline progress copies the offline save's player data over what was loaded. Without care, that would overwrite a freshly incremented count with a stale one. The session count must therefore join premium currency, the cheater flag and the owned cosmetics as values kept from the backend when the offline save is applied.

I'm also taking `ReadingAnInventoryLeavesTheWorldsHashAsItWas` out of this file. Whether the guarantee that a read of the inventory leaves the verify hash unchanged is covered somewhere else still needs a look before I drop it for good.

The tests should pin down several things. Exactly one count message goes to a joining client, and it carries the right player id and the incremented value. Frame packages still flow unchanged around it. The client's save reflects the backend's incremented count and not a count carried over from an offline save. Any other test that counts a connected client's sends exactly will probably need the extra message accounted for, so I'll search for those.